In the shop popup, regular shop items behave as if they were never recognised as ordinary items. Their tab text scale, grade-coloured name, icon outline layer and icon loading do not happen for the normal slot. Ordinary items should get their normal tab styling, grade colour and icon again, because the shop list currently looks wrong.

PopupShopV7Item handles ordinary items in three places: tab setup, name/grade styling, and icon loading. All three branch on `m_data.m_slot == ShopSlot.Num`. `Num` reads like a count of enum entries, not a real slot. So these branches probably never match a real item, and ordinary items fall through without the per-item work. That work includes resetting `m_textTab` scale, coloring `m_textItemName` with `ShopInfo.GetGradeColor`, setting the outline layer, and loading the icon from `m_strIconPath`. The enum appears to name the regular slot `ShopSlot.Normal`, and `PopupShopV7PackageItem` is moving to the same value. I will compare against `Normal` in all three spots.

I will leave the neighbouring checks on `ShopSlot.Add` and `ShopSlot.Max` untouched, since that guard is not part of this need. I still need to check whether other callers use `ShopSlot.Num` as a slot value. A test should render a Normal-slot item and check that the tab scale is `Vector3.one`, that the name colour matches its grade, and that the icon loads.